The hazard mapping GUI code has small bits of redundancy and clutter. A line variable is assigned twice, a row-count local is used only once, and another file has an unused using directive. This should be tidied up without changing behavior, so the code stays easy to read and maintain.

When reading the CSV rows, the loop declares `line` as `string.Empty` and then at once overwrites it with `sreader.ReadLine()`. The first assignment does nothing, so I can declare and assign in one statement. The null check that follows still guards the end of the stream, so short files behave as before. In `numericRows_ValueChanged`, `nHazardRows` caches `HazardData.Rows.Count` only to compare it once against `nRows`. Reading `HazardData.Rows.Count` directly in the condition says the same thing, and the while loop below already reads the live count. Separately, the `System.ComponentModel.Design` using in the other file looks unused, so I remove it and rely on the build to confirm that.

I'm deliberately keeping these edits mechanical rather than restructuring the row-adjusting logic. Nothing should change in behavior. A quick check should still load a CSV with fewer lines than `iRows` without error, and raising or lowering the numeric rows control should still add or trim grid rows to match.